The PMS form tests each use their own local dialog watcher and fail on any message box raised while the code runs. They should use the shared dialog watcher from the AMS test project, so that all suites judge dialogs the same way and fail only on unexpected ones.

Right now the dashboard test opens frmMain_Dashboard through AMS.WinFormTools.ActivateForm inside a DialogWatcher. It pumps DoEvents, then asserts that dialogs.Messages is empty before it checks the year and scenario labels. The financial valuation tests have the same pattern. Because each suite has its own watcher, the PMS suites may diverge from the AMS ones in which dialogs count as failures. I want every suite to rely on one watcher, AMS.Tests.Ams.DialogWatch, and to assert on its Unexpected collection, with its contents in the failure message.

For the dashboard, I swap the watcher type and assert on Unexpected. The label assertions and the form lifecycle stay as they are. The other PMS test files need the same edit, and the local DialogWatcher can probably be removed once nothing uses it. I still need to check what DialogWatch treats as expected. A dashboard that raises a genuine error popup on load must still fail this test.